Heat does not behave as a cooling stat. Today a heat sink's regeneration seems to raise heat rather than lower it, so a resting ship heats up and cannot cool off. Heat should build as weapons fire and fall back while the ship rests.

The stat cost table gives Heat's AbsoluteRegen a positive range of 0.5, the same sign as Energy's Regen. The comment above those entries says CustomizeStatScreen, Statistics and Forced Venting all read Heat regen through AbsoluteRegen. So an item rolled or bought with heat regen adds heat every tick instead of removing it. The fix I want stays in this table, not in the readers: the range for heat's AbsoluteRegen becomes -0.5, so cooling is a negative value. That keeps every consumer applying regen the same way for all stats. I also extend the comment to say the range is negative on purpose.

This only makes sense alongside weapons that add heat when they fire. Their costs probably need the same sign review, so the ability definitions change together with this. The Max and OverMax costs keep their values, as the table shows. I should check that the stat screen and Forced Venting handle a negative AbsoluteRegen cleanly. A test should set the ship's heat to a mid value, let it rest some frames and check that heat falls. It should then fire a cannon and check that heat rises.